The save-loading code in the manager classes has redundant allocations. Before assigning the result of JsonUtility.FromJson, each Load routine creates a new data object that is immediately overwritten and thrown away. StatsManager goes further and copies PlayerStats twice in a row. This makes the loading paths noisy and misleading to read, and it adds pointless garbage. Loading should behave exactly as it does now, with each deserialized object created once and used directly.

In StatsManager, Load and LoadWithoutLosingData both build a temporary PlayerStats from the JSON read out of PlayerPrefs. They then wrap that temporary in a second new PlayerStats via the copy constructor before assigning it to playerStats. One copy of the deserialized object already gives a separate instance, so the middle copy adds nothing. Both methods also allocate a CharacterStatsData with new and then overwrite the reference on the next line with the FromJson result. That allocation is dead. I'll collapse each case into a single declaration that is initialized directly. I'll keep one PlayerStats copy-construction around the FromJson result so playerStats still comes from the copy constructor, as it does now. The same dead `new X()` followed by reassignment appears in StoreManager, DanceManager, BallManager and SkinManager (twice each for SkinProgressData and ChosenSkinsData), so I'll fix those the same way for consistency.

Behaviour should not change. The discarded objects were never read, so removing them cannot alter results. One edge case stays as it is: if the PlayerPrefs key is missing, FromJson on an empty string probably yields null or a default object, and the later access to fields like characterStats would fail just as it does today. The early `new` never protected against that. A test should save stats, call Load and LoadWithoutLosingData, and check that playerStats and characterStats match what was saved.